The toggle buttons on the main window's toolbar expose their pressed/on state under a property called `selectable`. That name reads as "can this button be selected?", not "is it pressed right now?". So code such as the red-eye toggle, which checks whether toolBarButton8 is already pressed, is misleading to read and easy to get wrong. The property should be named for what it holds, the current pressed state. Every place in the form that resets or tests it should use the new name, with no change in how the buttons or edit modes behave.

Today the form code treats `selectable` on the toolbar buttons as the live toggle state. When an image is opened, a folder is loaded, the adjust, effect, print or resize dialogs come up, or the image is rotated or saved, toolBarButton8 and toolBarButton14 get `selectable = false` followed by `Invalidate()`. The same goes for `redeyes = false` and, in most places, a default cursor. The red-eye handler branches on `!toolBarButton8.selectable` to decide whether to enter red-eye mode with a cross cursor. toolBarButton14's click handler checks `selectable == false` before cancelling the crop panel. In the straighten path, toolBarButton6 gets `selectable = true`. In every one of these uses the value means "this button is currently pressed". Nothing reads it as a capability.

The problem is the name alone. A reader who meets `if (!toolBarButton8.selectable)` would reasonably think it guards against a disabled button. The comments have picked up the same confusion: one says the code "clears the selectable state of both tool buttons". Renaming the property to `selected` makes each condition and each reset say what it means, and those comments can say "selected state" to match.

I'm doing a straight rename rather than adding a `selected` alias that forwards to `selectable`. With an alias, both names would stay in use, and the confusion would come back the first time someone used the old one. A real rename lets the compiler find every use. Any site I miss fails to build instead of quietly keeping the old wording. The button control that declares the property has to change with it, and I still need to check whether it uses the field internally, for example in painting or click handling. Any other forms or user controls that touch these buttons need the same update.

The rename covers several partial-class files of the same form: the open and folder-loading paths, `OpenImage`, `openImageFile`, `AdjustForm`, `EffectForm`, the print and resize setup, the rotate and crop-cancel code, save, the Facebook upload, slideshow, mail, help, and the mouse handling that ends red-eye mode. Each site changes only the member name. The values assigned, the order of `Invalidate()` calls, the `redeyes` resets and the cursor changes all stay exactly as they are.

There are a few spots to watch. toolBarButton6 is the one place where the value is set to `true`, so that assignment must become `selected = true`, not be flattened to false. The `== false` comparison in toolBarButton14's handler can stay in that form; only the name changes. The save path resets the buttons even after a failed save, and the resize path resets them after its text boxes are filled. Neither ordering should move.

For testing, I want to pin down the behaviour the name now describes. Clicking toolBarButton8 while it is not selected should turn `redeyes` on and show the cross cursor. Clicking it while it is selected should turn `redeyes` off and restore the default cursor. Opening an image, or opening the adjust or effect dialogs, should leave both toolBarButton8 and toolBarButton14 unselected with `redeyes` false. Entering straighten mode should leave toolBarButton6 selected. A clean build is itself the check that no old-name references remain.